In the import tool, the code that turns a row's team path into a tree node uses the unclear names `ary` for the split path segments and `pni` for the position in the recursive `FindPartNode`. Readers have to trace the code to learn that these hold team names and an index into them. The same names are used in the matching code of the update tool. Both places should use descriptive names so the two tools stay easy to compare and maintain. Behaviour must not change at all.

Today each row's `Teams` value is split on '/' with empty entries removed. If the result is empty, an error naming the account is printed and the loop stops. Otherwise the array goes to `FindPartNode`, which is a wrapper whose body I still need to check. The recursive overload reads `partNames[pni]` and looks for a sub-part with that `DisplayName`. If it finds one, it increments `pni` and either returns that part or recurses. If not, it creates a node, attaches it to `curNode`, and does the same. The only problem is readability. The recursive overload already calls the array `partNames`, but the caller calls it `ary`, and `pni` says nothing about what it counts.

I'll rename `ary` to `partNames` so the caller and the callee use the same word. I'll rename `pni` to `nameIndex`, because it is a position in `partNames`. I could turn the recursion into a loop, but that would change control flow in a pure cleanup, so I'll leave it alone. The update tool has the same split-and-lookup block and the same recursive method, so I'll rename the variables there in the same way to keep the two files parallel.

Nothing should change at runtime: not the error message, not the early break, not the order in which nodes are created. Each rename has to cover every use, or the build will fail, so a successful compile is the main check. Any existing tests that cover repeated paths and empty or slash-only team values should still pass. A test that feeds ["A","B"] into an empty root and expects A, then B under A, would pin down this behaviour.